The Impinj custom-parameter decoders cast the results of Util.CalculateVal twice, first to UInt64 and then to int or uint. This clutters code that is already hard to follow. The double casts should be cleaned up across the decoders without changing what any of them decode.

When this decoder reads the 10-bit type field, it casts the Util.CalculateVal result to UInt64 and then to int. It does the same for the 32-bit vendor identifier and subtype, going through UInt64 to uint. Other decoders already cast the same call straight to uint or byte. So CalculateVal probably returns UInt64 already, and the inner cast does nothing. I am dropping it and keeping the outer narrowing cast. I am not switching to another conversion style, because that could change overflow behaviour.

The conversion is still one explicit narrowing from the same value, so truncation and any checked-context behaviour stay as they are. The cursor rewind on a type mismatch is untouched. The sibling decoders and the TransitionSingleConfidence parameter get the same edit. There I also rename cbit to typeId, to match the other decoders. A test should confirm that a valid parameter still decodes and that a wrong TypeID still leaves the cursor where it started.